In GoToNextStageStateTask, the local variable that holds the series task for loading opponents is misspelled "opponenetTask". It should read "opponentTask" so the stage-transition code is easier to read and search, with no change in behaviour.

In the stage-transition method, a SeriesTasks is built on m_monoClass. It gets the result of m_unitHandler.loadOpponentFlow for m_stageHandler.currentStageIndex and is then added to a ParallelTasks. That ParallelTasks also holds m_terrainHandler.generateMoveToNextTask() and is passed to addTask. The local holding the SeriesTasks is spelled "opponenetTask", which is a typo. It makes anyone searching for "opponent" miss it and reads badly next to the comment about loading opponents from the current stage index.

The fix is a pure rename within this method. I update the declaration and its two uses, the addTask call on the series and its insertion into mainTask. The variable is local, so nothing outside the method can refer to it and no other files need to change. Task construction, order and arguments stay the same, so no new test is needed. I only need to confirm that the project still compiles.